The payment plugin's Execute method is hard to follow because its local variables are named for things they do not hold. The Authorize.Net path keeps the customer profile id in `cardNumber` and the payment profile id in `securityCode`. The card code sits in `financialInstitution`, and the transaction status sits in `authenticationIndicator`. Some locals are never read, a region label is wrong, and the PayPal branch makes redundant string conversions. The code should read accurately so future maintainers do not misread how card tokens are handled. Payment behaviour should stay the same.

Execute reads `mtccc_encryptedtoken` from the credit card entity into `securityCode`, splits it on '$', and decrypts both parts. The first part goes into `cardNumber` and the second overwrites `securityCode`. The first is then passed to `cGateway.GetCustomer`, and both are passed to the `AuthorizeNet.Order` constructor. These are the Authorize.Net customer profile id and the customer payment profile id, not a card number and security code. Several other names are wrong in the same way. `financialInstitution` is filled from `mtccc_cardcode`. `authenticationIndicator` holds the result of `GetTransactionDetail`, which is mapped to readable text and written to `mtccc_authorizetransactionstatus`. `response2` exists only to remember that the capture path ran. The region around Execute is labelled "Reservation". For code that handles card data, names like these are an invitation to a wrong edit.

The plan is a rename only. The profile ids become `customerProfileId` and `customerPaymentId`. The card code becomes `cardCode`, the status becomes `transactionStatus`, and `response2` becomes `captureResponse`. The PayPal `response1` becomes `paypalResponse`. The misspelled `delemiter` becomes `delimiter`, and the region is relabelled Execute. I thought about a separate local for the raw token so that no variable changes meaning midway. The code already reuses one variable for the joined token and then its second half, though, and one variable fewer keeps the change small. Instead I'll add a comment at the split saying `customerPaymentId` holds the whole '$'-joined token until that point. The `if (captureResponse != null)` check before `DeactivateTransaction` keeps the same logic under the new name.

`transactionID` is assigned from `response.TransactionID` and never read, so it goes. `authenticationIndicator` and `financialInstitution` disappear into the renames. In the PayPal path, `securityCode` is reused only as a temporary for the token before it is split. There I'll split `creditCardEntity.Attributes["mtccc_encryptedtoken"]` directly, and the card number and expiry are decrypted from `fields` as before. The `amt` temporary for `objRequest.Amount` is folded into the assignment, and the invariant-culture "0.00" formatting stays.

The subtle part is dropping `.ToString()` on `paypalResponse.TransactionID`, `Message` and `TransactionDate`. If those properties are strings, the stored values match for non-null inputs. A null value, however, would no longer throw at the call; it would be stored as null. And `Convert.ToDateTime` on a null string yields `DateTime.MinValue` instead of throwing. I need to confirm these properties are strings, and check whether PayPal can return null for them on the Success or Failure branches. If it can, I should decide whether that difference is acceptable before dropping the calls.

The same token-handling shape appears elsewhere: the `$` split, the passphrase, and `StringCipher.Decrypt`. Since each name is a local, the compiler will catch any missed reference. Strings written to entity attributes must stay byte-for-byte identical, including "Captured/Pending Settlement" and "Authorized/Pending Capture".

Tests should pin down three things. With a token of two encrypted parts, `GetCustomer` and the order must receive the first decrypted part as the profile id and the second as the payment id. With capture set to "1", the record must still be deactivated after update; with any other value it must not be. On the PayPal success and failure branches, the transaction id, result message and parsed date must be stored as they were before.